The server now sends two new dynamic field kinds for advances: multi-select drop-downs and file uploads. The advance screens don't recognise them. The drop-down dictionary is not loaded for multi-select fields, and neither kind gets a display form. Advances that carry these fields should load and show them the same way other fields do.

When the view model builds a field, it fetches the dictionary named by AdditionalInfo only when FieldType is Dropdown. A MultiSelectDropDown field therefore gets no list. Later, a switch over the field type maps each kind to an ItemType. The boolean kinds (Boolean, BooleanRequired, BooleanTripPersonSelect, BooleanReceiptRequired) share a branch that sets ItemType.Check and parses Info as a bool. The enum is gaining MultiSelectDropDown (10) and FileUpload (11), and neither value has a case in that switch yet.

I'll widen the dictionary-fetch condition so multi-select fields get their items too. For display, I'll send both new kinds through the existing check branch instead of building a real multi-select picker or upload control, which would mean new item types and views. The stray comment about "every boolean kind" will move down to explain the new grouping. One edge case: Info for these kinds may not be "true" or "false", and then Boolean.TryParse fails. I need to look at what the check branch does in that case. Tests should confirm that a multi-select field triggers DictionaryService.Get, and that both kinds come out as ItemType.Check.